Voiding a whole invoice fails when one of its payments is a manual check or was imported through the Zentrix API. Validation reports "cannot be voided directly, the entire invoice must be voided" even though the user is already voiding the entire invoice. This leaves those invoices impossible to void. Voiding the invoice, including the batch void path that voids its payments along with it, should succeed for these payments. Voiding such a payment on its own should still be refused.

Right now the payment overload of ValidationErrors, past its early return, adds a Critical error for any payment whose PaymentType is ManualCheck or whose FromAPI is set. It has no way of knowing the context of the call. The invoice-level validation loops over the invoice's live payments and feeds each one into that same check. So the rule meant to force "void the whole invoice" fires while the whole invoice is being voided, and the invoice can never be voided. The batch void path in this file calls ValidationErrors on every payment first, then VoidPayment, which validates again. Both calls hit the same wall.

I'll give ValidationErrors and VoidPayment an optional bWithInvoice flag that defaults to false and include it in the MethodTimeLogger arguments. The ManualCheck and FromAPI rules apply only when the flag is false. Existing direct callers keep the strict behaviour without being edited. The invoice-level loop and the batch void here pass true. I'm not dropping the two rules, and I'm not making the invoice loop skip these payments, because then none of the payment's other void rules would run on them. The other checks still run. The invoice loop's comment needs rewording, and the batch path's comment about validating every payment before voiding any still holds. A test should mark a sample invoice's check as FromAPI and assert that invoice-level ValidationErrors returns nothing Critical. A second case, voiding that payment directly, should probably still be rejected.